When a session request names no hero, a roster member that has no hero ID can still be treated as the explicitly requested hero. The choice is then reported as "requested-dungeon-hero" and skips the automatic choices. A request without a hero should always fall through to the automatic choices, as the code comment promises.

Right now requestedMember is the first roster member whose HeroId equals request.HeroId under string.Equals with OrdinalIgnoreCase. That comparison returns true when both sides are null. So if the request carries no HeroId and any member in roster.Members also has a null HeroId, that member is picked. The method then returns early with "requested-dungeon-hero" and that member's executor type, and the later automatic selection never runs. The comment above says a null HeroId yields no match, so the code and the stated intent disagree.

The smallest fix is to skip the roster search entirely when request.HeroId is null and leave requestedMember null. I prefer that to filtering out null-ID members inside the predicate, because a guard on the request states the rule directly and leaves matching for real IDs unchanged. An empty-string HeroId still gets compared as before. Tests should cover a null HeroId with a null-ID roster member falling through to the automatic choice, a null roster still giving no match, and case-insensitive matching of a real ID still working.